When a user uploads a model and opens the style editor from the upload screen, choosing "submit and exit" saves the style but does not bring them back to the goods list. The editor is probably treated as if it had been opened from a placed item. The wanted outcome is simple. After submitting and exiting, the editor closes and the goods list is shown. The upload flow should end where the user started, not somewhere that only fits editing an item in the scene.

`ModelEditModel.isOpenView` is documented as true when the editor is opened from the goods list rather than from a placed item. It is declared with no initializer, so it starts out false. My guess is that the upload path never sets it, so the exit logic takes the placed-item route. I'd rather give the field a default of true than add an assignment in the upload screen. Its documented meaning already makes the goods list the normal origin, so the placed-item path is the exception that should flag itself. Because `ModelEditModel` is a singleton, the value carries over between openings. I still need to check that the placed-item entry sets it to false explicitly. I also need to check whether anything resets it to true before a later goods-list or upload opening, or a stale false could come back.

The upload test currently presses `styles.submit`, which does not exercise the exit at all. I'll switch it to `submitAndExit`. After the existing wait for `style.Id` to be filled in, it should wait until `UIType.MyGoodView` is loaded and `UIType.ModelEditView` is not. That pins down both halves: the editor really closes, and the goods list is where the user lands.

Exiting has a side effect on the test itself. The later assertion on `detail.Tags` reads `tag.name`, and `tag` is a Transform in the size step's tag grid. Once the editor closes, that UI is probably destroyed, and reading the name of a destroyed Unity object fails. So I'll copy the name into a local right after clicking the tag, and compare that local with `detail.Tags`. The category, attach layer, size and picture checks stay as they are.